The EOW timer's log messages build the "NEXT TICK" text by calling ToString() on (EOWTimerTick + 1) before concatenating it. That call is redundant, because string concatenation converts the number anyway. The same phrase is repeated across four log calls, on the not-a-business-day path, the isProcessON path and both "Couldnt get so configuration" error paths, and it varies in spacing. This is part of a wider tidy-up of redundant code across the project. Each log line's text must stay exactly as it is today, so nobody reading the logs sees a difference.

In the EOW timer handling, each branch that re-arms EOWTimer logs a message and then sets Enabled to true. The message joins several pieces: a label, " NEXT TICK = ", (EOWTimerTick + 1).ToString(), " IN ", EOWTimer.Interval and " ms". Interval is already concatenated without ToString, which shows the explicit call on the tick number adds nothing. C# string concatenation with an int operand produces the same text either way. One error branch also writes (EOWTimerTick+1) with no spaces, unlike the others.

I will drop the ToString() on the tick expression in all four log calls. That covers the not-a-business-day branch, the isProcessON branch and the two configuration-error branches. I will also give the one unspaced addition the same spacing as the rest. The parentheses have to stay. Without them, "..." + EOWTimerTick + 1 would append the digits separately instead of adding them, so "5" followed by "1" instead of 6. That is the one trap in this edit. I will leave isProcessON.ToString() alone. It is a bool, and its explicit conversion is outside the narrow scope here. The odd double space before " NEXT TICK", and the wording "Couldnt get so configuration", stay as they are because log text must not change.

I could go further and move the shared suffix into a helper or an interpolated string. I am holding off on that. The aim is a behaviour-free cleanup that matches the similar tidying elsewhere, where a string declaration and its first assignment are being merged into one statement. A helper would touch more of this code and might shift formatting. Interval values also need no special handling, since they already concatenate directly.

Nothing else has to change for this. A useful check is to capture the logged message for each branch, with a known EOWTimerTick and Interval, before and after. The strings should be identical, and the tick should show as the sum, for example 6 for a tick of 5, never "51". The culture-specific formatting of ints is the same whether ToString is called explicitly or implicitly, so output stays the same for every value.